When the app is suspended while the server is unreachable, the queued service requests are supposed to be saved to disk and sent by the next start's request pool. On this runtime that round trip does not work: the binary formatter refuses parts of a request that the runtime does not mark serializable, such as the request's parameter collection, so pending work is lost or never reloaded. Queued requests, such as marking a topic as learned, should survive leaving the app and be delivered to the server once the app starts again and the server is reachable.

Today Serialize writes the whole List<ServiceRequest> with a plain BinaryFormatter, and Deserialize reads it back the same way, each inside a try block. That relies on every type the formatter meets being marked serializable. On this runtime NameValueCollection is not, and neither are Type or the store's entities like Category and the Dictionary<Question, Answer> a quiz form carries. The formatter describes those member types even when a particular request leaves them null, so saving the pool fails and there is nothing for the next start to reload.

I cannot add attributes to framework types, and reshaping ServiceRequest to hold only plain fields would ripple through every request kind and Send. A surrogate selector fixes it in the one place that does the persistence, so I build one and hand it to the BinaryFormatter in both Serialize and Deserialize; both ends must use the same selector or the file will not read back.

The parameter collection is real data, so it needs a faithful round trip. On this runtime I cannot rely on the formatter rebuilding a NameValueCollection either, so the surrogate calls SetType to write itself in the collection's place, holding the keys and, per key, the value the indexer returns, which is what Send reads. The surrogate class itself is marked serializable and implements IObjectReference, so on reading the formatter creates the surrogate and GetRealObject turns it back into a new NameValueCollection. SetObjectData is never reached, because the file holds the surrogate type and not the collection. One edge is a key with several values: the indexer joins them, so they come back as a single entry, which is still what Send would have sent. Null keys and values should pass through unchanged.

For Type, Category and the question-answer dictionary I only need the formatter to stop refusing them. From what I understand of ServiceRequest, a learned topic's request leaves its Type and Category null, and a quiz form sends the ids of its questions and answers rather than the objects, so an empty surrogate that saves nothing and reads back a fresh instance of the same type is enough. That reasoning rests on how the requests use those members, and I should double-check that no request reads the dictionary's contents after reloading. The existing behaviour of deleting the file when the pool is empty stays as it is.

A test should pin down the full round trip: with the server down, queue a topic as learned, bring the server back, call Dalvinia.Suspend to save the pool, construct a new RequestPool so it loads the file, and check that the topic eventually shows as learned on the server. The existing check that the next queued request sends the pool from its front should keep passing afterwards.